Several plant behaviours in the Planting component use short, meaningless local names: gg, iu, eu and z for the 东山者 (ID 90) sun-drain pick, hn for the surrounding-plant lookup, polong, dtg and c for the 刺弥兰花 (ID 123) charmed-zombie spawn, flag for the ash check, and ss for the projectile ring centre. This makes the logic hard to follow and review. I want these spots readable, with names that say what each value is, and the explanatory comments kept in step. Gameplay behaviour must not change at all.

The ID 90 block gets all LivePlant-tagged objects into gg. It makes up to 100 random picks of an index iu, reads each candidate as z, and breaks on the first one that is not ID 64 or 90 and has no plant in its pot. It then reads gg[iu] again as eu and re-checks the same condition before draining 20% of max HP and spawning extra suns. The logic is sound enough to follow once decoded, but the names hide the roles. gg is the list of live plants, iu is the chosen index, z is the candidate of the current try, and eu is the final pick. The comments already mention iu and gg[0] by name, so they have to be updated to match whatever I rename them to.

I will rename rather than restructure. It is tempting to fold the post-loop re-check into the loop or to pull the selection into a helper. Either would change the control flow, though, and the comments carefully describe how the loop can end without a match and leave the last pick in place. I keep that flow exactly and only change identifiers: livePlants, index, candidate and picked. The Random.Range(0, livePlants.Length) call and the index-0 read when the array is empty behave as before. This task is about clarity, not that path.

In the coroutine that waits 0.33 seconds and then affects the eight surrounding cells, hn holds FindAllLivePlants() and is used only once, in the Where filter. I inline the call into the filter. The result is the same array, because the filter runs once over one enumeration either way, and the useless name is gone. The Chebyshev-distance-1 condition that excludes the plant's own cell stays as it is.

For ID 123, polong is the line's Y coordinate, dtg is the spawned zombie object, and c is its Zombie component. They become lineY, zombieGo and zombie. A local named zombie next to the type Zombie is legal in C# because case differs, and the static call Zombie.lineGetY still resolves to the type. The order of the statements matters and must stay fixed. lineZombieCount[y] is incremented before SetSortingOrder, so the order uses the new count on top of the (2y+1)*100 base. gg1 in that block is a different variable and I leave it alone.

In the ash branch, flag is true exactly when wohuiErye.noHui is true, so naming the local noHui states its meaning directly. Accessing wohuiErye.noHui is qualified and unaffected. I still need to check whether Planting itself declares a noHui member that this local would shadow inside the block. In the projectile ring, ss is the centre offset (x+0.05, y-0.22) that each projectile faces, so center fits. The cast on ObjectPool.Instantiate(prefab) is probably redundant. I should confirm that the method's return type is GameObject before I drop the cast, or else the assignment will not compile.

Nothing outside this file should reference these locals, so no other code needs changes. Verification is mostly compile-and-compare. For ID 90, the same plant is drained by Mathf.RoundToInt(maxHP * 0.2f) and three extra suns appear. For ID 123, the charmed zombie lands on line y with the same sorting order as before. The surrounding-cell effect hits the same eight neighbours, the ash threshold behaves the same for noHui and normal zombies, and the projectile ring still points inward.